Moment orientation is slightly off: a perfect diagonal reports about 44.9999° rather than 45°, which also shows up in the "Orientation" information text. Separately, clearing a moving average does not return it to a fresh state, so its spike check behaves differently after Clear than in a new instance. Both should match the exact expected results.

Orientation is converted from radians with the literal 57.295647f, which is a little smaller than 180/π (about 57.29578). The relative error is tiny, so 45° comes out about one ten-thousandth low. Tests at three decimals pass, but five decimals fail, and the formatted "Orientation" information no longer reads "45". I will compute 180 / System.Math.PI times Atan2 in double and cast to float only at the end, instead of just adding digits to the float literal. Tests should check 45 and 90 to five places and that the information string is "45"; the anti-diagonal case at -45 also needs to keep holding.

In the clearing method, mCounter, mSum and mInitialized are reset, but mSpikeControl is not. Any spike state from before Clear probably carries over to the values that come after it. I will set mSpikeControl to false there and drop the stray double semicolon. A test should fill one instance with a spike, clear it, feed it the same ramp as a fresh instance, and check that each result and the final Average match.